Rule conditions built from agent-inventory fields are typed with the old Definition… names (serial number, model, IMEI). Rule condition types now come from the shared helpdesk condition-type enum, where mobile-device conditions are name, model and IMEI number. These conditions should be stored with the matching mobile-device types so rules built from those fields evaluate consistently.

Right now the handler checks `request.FieldName` with `Contains`, in order, against `DefinitionSerialNumber`, `DefinitionModel` and `DefinitionIMEI`. It stores the first match's integer in `contionTypeValue` and leaves it null otherwise. The related handlers are being moved off their local enums (`EConditionType`, `BaseRuleCondition.ConditionType`, `ConditionTypeOptions`) onto `Pelbefen.Shared.Helpdesk.RuleConditionType`. So this one has to use that enum's mobile-device members, `MobileDeviceName`, `MobileDeviceModel` and `MobileDeviceImeiNo`. Otherwise the stored integer won't match what the condition factory dispatches on.

The serial-number check goes away and a device-name check takes its place. I still need to confirm that the field names the UI sends contain these new member names. If they don't, the handler will quietly store null instead of rejecting the request. I'm keeping the `Contains` ordering as it is, since the comment documents first-match precedence, and I'm not switching to exact equality. None of the three new names is a substring of another, so the order doesn't clash. A test should check that a field name containing each member name maps to that member's integer, and that a name containing none of them stays null.